The tank movement script works but is written in a roundabout way. It builds zero vectors by hand each time, gives a value to the movement vector and then overwrites it straight away, and casts both positions when it works out the gun's aim direction. This makes it harder to read and maintain. I want the same behaviour written in the plain Unity style.

This is a readability pass where behaviour must not change. In TankMove, `new Vector2(0, 0)` appears three times: the engine-pitch check, the `controlTemp` reset, and the check in the input handler that sets `DataManager.Instance.controlTemp` back to false. `Vector2.zero` is the same value, and `==`/`!=` on Vector2 give the same results with it, so I swap it in. `translate` is set to `Vector3.zero` and then reassigned at once from `deltaMove`, so I declare it with its real value. For the aim direction, subtracting the two Vector3 positions and letting the result convert implicitly to Vector2 gives the same x and y as casting each position first, since only z is dropped. The `Atan2` angle therefore stays the same.

The same kind of cleanup probably fits a few other scripts: using `Quaternion.identity` in place of `Quaternion.Euler(0f, 0f, 0f)` where the survivor's comment text is spawned, and folding the null-then-assign `gameId` in TimeAttackWindow into one declaration. Neither changes which id is used. No tests should need changing. A check should confirm that the engine pitch still rises only when `deltaMove` is nonzero, that a zero input still clears `controlTemp`, and that the big gun's rotation angle toward `shootTarget` is the same as before.